The tests derived from the HostTest base class behave differently depending on the machine's regional settings. Expected number and date text can fail on a developer or build machine whose culture is not English. The suite should give the same results whatever locale the host uses.

The HostTest constructor sets ServerApplication.Settings with the rebate group data file and rights, points HostLog.Writer at the in-memory log, and creates a new AppletHost. Nothing in it controls the culture, so the tests run under whatever culture the thread inherits from the OS. Any formatting or parsing in the host or in the assertions is probably culture-sensitive, for example decimal separators in billing amounts, dates, or log text. That would make the results depend on the machine.

I want to set Thread.CurrentThread.CurrentCulture to InvariantCulture at the start of the base constructor, before the host is built. That way every derived test gets the same culture without touching each test, and without changing production code to pass explicit format providers. That second route is larger and needs its own review. The constructor runs once per test under xUnit, so the setting applies on the test's thread. Work started on other threads would probably not pick it up, and that needs a check. CurrentUICulture stays as it is. A good check is to run the suite under a comma-decimal culture and confirm the amounts still compare equal.